When the adapter reports a change to the available systems, the collection-changed event on the device system service passes along only the adapter's delta: what was added and what was removed. Handlers read the event as the complete list of systems before and after the change, so they misjudge what actually changed. For example, adding one system looks as if every other system vanished. The event should carry the full list of available systems from before and after each change.

Today `SystemIdAdapterEventReceived` calls `HandleDeltaChange(e)` to update `_availableSystems`. It then raises `CollectionChanged` with `e.Available` and `e.Removed` mapped through `DeviceSystem.FromDto`. These fill the new and old slots of `DeviceSystemsCollectionChanged`. Subscribers treat those as whole lists and diff them. So after adding "Stage" to an existing "Main", they see old = [] and new = [Stage], which says nothing about Main. The service already keeps the full state in `_availableSystems`, so the fix belongs at the point where the event is raised. I'll take a snapshot of `_availableSystems` with `ToList()` before `HandleDeltaChange` runs. After it runs, I'll take a fresh `ToList()` of the updated list and pass the two. Copying matters: if I handed out the live list, the "old" and "new" values could alias the same mutable list. I'd rather fix the event's meaning in one place than teach every handler to apply deltas itself.

The test drives a faked `ISystemsIdAdapter` through `DeviceSystemService.Start()`. First it adds Main, then adds Stage, then removes Main. The second event must give old [Main] and new [Main, Stage]. The third must give old [Main, Stage] and new [Stage]. The check compares ordered lists, so it also pins down that systems keep the order they were added in. It also relies on `DeviceSystem` values from `FromDto` comparing equal, which probably holds but is worth a look. The test needs the `Communication.Interfaces.SystemId` namespace for the DTO and the event args.